The combat summary screen's count-up calls are cluttered with a `(float)` cast on every value before it reaches `Begin`. This noise makes the code harder to read and maintain. The values should go to the counters as they are, and each figure should still animate the same way it does now.

In the summary coroutine, after a 0.7-second wait, each number component gets `Begin(0.3f, value)`. Every statistic from `CombatStatistics`, and `mDropItemNum` too, is explicitly cast to float first. The casts suggest that `Begin` takes only a float. If a widening conversion already exists, they are redundant. Either way they bury the values being shown. I want to call `Begin` with the raw values and let the component deal with the type.

For that to compile without the casts, the counter component's `Begin` probably needs a parameter type, or overloads, that accept these properties directly. Some of them, like `TotalTurn`, `TotalDieNum` and `mDropItemNum`, are probably integers. `AvgDamage` and `AvgCardBonus` may be double, which would not convert to float implicitly. So I still need to check the declared types and adjust `Begin` to match. The main edge case is averages with a fractional part: they must keep displaying correctly rather than being truncated. A check should confirm that integer counts animate to their exact values and that averages keep their fractional display.